When several users save at the same moment, the server mixes their work up. Deleting many data sources at once does not reliably mark each one deleted. Saving columns for several initial segment templates at once can fail or leave a template with another template's columns. Each request should behave as if it ran alone: every data source sent for deletion ends up deleted, and every template keeps exactly the columns posted for it, in order. Tests should send real overlapping requests to prove this, and should not leave templates behind for new companies to copy.

The segment repository extension methods keep their data context and DbSets in plain static fields. Each call sets those fields and later calls read them. Under concurrent requests, one request can replace the context another is still using. Its detail rows then go through the wrong context, or its save fails. InsertConditionalValidation makes this worse because it reads _context without setting it, and relies on an earlier call having done so. Bulk deletes of data sources probably go through a similar shared path, so they need the same check and the same test.

The clean fix would pass the context through every call. That touches every caller, though, and it breaks the implicit contract InsertConditionalValidation depends on. Marking the fields ThreadStatic keeps the "earlier call on the same thread set it" behaviour and stops requests from sharing state. The class comment has to change to say the fields belong to each thread. I still need to check that no path awaits between setting the context and using it. If a continuation resumed on another thread, it would see a null or stale field. The segment column save path is still synchronous there, so that looks fine, but it needs a look. In the same area, the SaveColumns logic that picks in-place updates when the counts match is a separate concern, handled in other tests.

To expose a race, the tests need requests that truly overlap. I'll add a helper, SendAtOnce, that builds one request per body with the bearer token, fires them all through Task.WhenAll, and returns the answers in body order. The default per-host connection limit would quietly queue the requests, so the helper raises the service point's ConnectionLimit to the number of bodies first.

For data sources, the test inserts twelve SQLSERVER sources, posts UpdateDataSource with IsDeleted true for all twelve at once, and checks that every answer is OK and every source reads back deleted over OData. For templates, it creates twelve InitialSegmen rows and posts InitialSaveColumns for all of them at once. Each carries columns named A and B with its own id. The check is that each template's details, ordered by Sequence, read exactly "A{id},B{id}", which catches columns crossing between templates. Initial templates are shared by every company and copied into new ones, so a finally block deletes the details and the templates even when an assertion fails.